The REAP user classes whose deposits are credited cannot be set from the parameters screen today, so the list stays empty when the service starts. Admins need to pick those classes there, one class ID per value. Users of the chosen classes get their deposits credited, and other users' deposits are kept as refused.

Right now REAPClasses is a getter-only List<long> with no ParameterDescription. The parameter loader cannot set it and the parameters screen does not list it, so the credited classes can never come from stored configuration. To fix this I give it a ParameterDescription, "REAP - Classes de utilizador", and a setter. The setter turns a null into an empty list so that readers never see null. A single comma-joined string would also work, but the screen adds one row per value, so I store each class ID as its own value.

Outside this class, the base loader needs a List<long> branch. It also needs a multi-value getter for a key: in the standalone Sige3Parameters reader it returns every stored row for the key, and in the application's parameter class it returns the general rows plus those of this computer and this application. A test should store one class ID, reload the parameters, and then check two things: a user of that class is credited, and a user of another class is refused.